In the domain entity classes (Diploma, FavouritedPlace, File and the like), each PropertyChanging and PropertyChanged event declaration is wrapped in its own pair of directives that silence compiler warning 0067. This makes the declarations noisy and inconsistent with the rest of the file. The wanted outcome is plain event declarations with the same public surface and no change in behaviour.

Right now every entity class in this namespace declares its PropertyChanging and PropertyChanged events with #pragma warning disable 0067 before and #pragma warning restore 0067 after each one. CS0067 is the "event is never used" warning. Entity classes that implement INotifyPropertyChanging and INotifyPropertyChanged probably raise these events from their property setters, so the suppression likely does nothing. If that is true, the directives only clutter the code. I want to drop them and leave the event declarations themselves exactly as they are, in Diploma, FavouritedPlace and File alike.

I'm not touching the event types or names, so consumers and the data-binding or change-tracking code that subscribes to them see nothing different. The one risk is a class whose events are never invoked: that class would start producing warning 0067 again. So I still need to check that each class has a SendPropertyChanging or SendPropertyChanged style raiser that actually fires the events, and that warnings aren't treated as errors in the build. A clean build with no new 0067 warnings is the main check. Existing tests that observe property-change notifications should keep passing.